The tip and sponsor-text builder in the player carries NoInlining attributes on CreateSystemTips and CreateAdTexts, plus a using directive that exists only for them. They serve no purpose and clutter the class. Strip them out so the code reads plainly, without changing behaviour.

Right now CreateSystemTips and CreateAdTexts are each marked MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported inside the namespace only to support that attribute. Nothing in these methods needs inlining control. They build and return lists of VisualDmItem, and the attribute only affects how the JIT may compile them, not what they return. Removing both attributes and the now-unused using cleans up the class. The other option would be to keep the using for possible later use, but leaving an empty import is just noise.

The same cleanup runs through the rest of the codebase. RegisterInjection drops its fully qualified NoInlining attribute. The oddly named StringLookup.J9IdBRpJEk wrapper goes away, with callers pointing at GetString directly. There is no new logic to test. What matters is that the project still compiles and that the tip and ad lists come out the same as before.